The buy price-list form no longer compiles against the shared insert routine, which now hands back the header ID as an output value. The call must match so the form builds. Attachments must still be saved under the ID that comes back.

Right now the form calls InsertPriceListBuy with the price rows, CustomerID, the date range, title, description, IsNew and HeaderID. It passes _headerID by ref. When the call returns true, SaveFileAttachment stores lstFile under _headerID with csEnumTableOpration.FeeBuy. So for a new list the attachments only link up once the insert has reported success. The routine's last parameter has probably become out. The other call site, which passes FeeBuyID, is switching the same way, and so are Get_Benefit_AllCustomers2 and GetChartFactorSaleBuy. C# requires the call site's modifier to match the declaration, so I change ref to out here rather than wrapping or overloading the shared routine.

With out, the routine can no longer read whatever _headerID held before the call. The existing header for an edit still reaches it through HeaderID, so that should be fine. I do not need to check that the routine assigns _headerID on every path, because C# requires an out parameter to be assigned before the routine returns. Attachments are saved only in the success branch, but _headerID may be read later. A test should check two things. A new list saves its attachments under the returned ID. Editing an existing list keeps the attachments on the same header.